Joining a Steam lobby can throw a NullReferenceException when no join callback was supplied. It happens when the lobby no longer exists, a session is already in progress, the version doesn't match, or a password is required. Joining without a callback should be allowed and should simply skip the notification instead of crashing the join flow.

In LobbyManager, the lobby-enter handler and the later version/password checks call joinCallback directly. The failure paths covered are LobbyClosed for k_EChatRoomEnterResponseDoesntExist, SessionInProgress for k_EChatRoomEnterResponseNotAllowed, VersionInvalid when lobbyVersion differs from Application.version, and PasswordEntering when passwordHash is non-empty. joinCallback is probably optional or unset on some entry paths, such as an invite-driven join, and a direct call on a null delegate throws. In the password case the exception would also skip setting lobbyIdCurrentlyJoiningTo, so the state after a throw is worse than just a missing notification.

The null-conditional invoke fixes this at every call site with no other control-flow change. I'd rather do that than substitute a no-op delegate at the entry point, because I can't be sure every path assigns it. Other direct calls to joinCallback elsewhere in the class, such as the success path, still need a look. A test should start a join with a null callback against a closed, version-mismatched and password-protected lobby and assert there is no exception, and that lobbyIdCurrentlyJoiningTo is still set in the password case.